Two tree-loading routines fill a tree with one root per drive on this machine using the same loop. The generic tree setup and the source folder tree loader each repeat it, and they differ only in the key of the placeholder child under each drive. Fold this into one shared place so future changes to drive listing happen once. Visible behaviour must stay the same.

Today, when a tree other than frmgarvirio.WebViewTree is empty, the generic setup loops over Directory.GetLogicalDrives and adds a root for each drive where Directory.Exists holds. Each root gets an empty-text child keyed "grandChildNode". The other loader, loadsourcetree, clears frmgarvirio.FolderTree and runs the same loop, but its child key comes from ResourceStrings2.cl(1477239899). I can't read that value and don't need to, but it must be passed through untouched. Probably each tree's expand handler finds its placeholder by that key, so swapping the keys would break lazy expansion.

I'll pull the loop into a private helper that takes the TreeView and the placeholder key. Each caller passes its own key, rather than the helper choosing one, since the two keys don't match. Order has to stay as it is: drive roots first, then the "SEARCH BY ART ARTIST,GENRES,ALBUMS" node in the generic path, and Nodes.Clear still runs before the drives in loadsourcetree. Drives that fail Directory.Exists, such as empty optical drives, are still skipped. A test should check that both trees end up with the same drive roots, placeholder keys and trailing node as before, and that expanding a drive still loads its folders.